Dynamic zone aliases are sometimes not applied. They are paired with zone columns by position, so when any zone column lacks an alias, later columns miss theirs or get no match. Each zone column should get its alias whenever one exists for its stripped key, regardless of order.

In the loop over columnNames.Values, each zone column's key is stripped of zonetype_column_key, and then the code checks dynamicZoneAlias.ElementAt(zoneIndex). The alias is used only if the key at that same index equals zTypeKey. That ties the alias to the column's position, not its key. If one zone column has no alias entry, every later pairing is offset, and those columns keep the raw key. ElementAt on the dictionary also depends on enumeration order that I shouldn't rely on. It can throw if zoneIndex reaches past the alias count, which probably happens when there are more zone columns than aliases.

The comments describe the alias as matched by the same index as columnNames, but a keyed lookup with TryGetValue on zTypeKey is the right fix. A parallel counter that only advances on matches would still depend on order. I keep the Count > 0 guard and update the comments. A test should cover an unaliased column placed before an aliased one. Both should resolve correctly, and an alias dictionary shorter than the column list should not throw.